The legal-texts connector service in the IT-Recht Kanzlei plugin is hard to read in places. Several locals have vague or misleading names. A bool that says whether the log entry was saved is called `log`, the list of all stores is `source`, and the enabled-store tuples are `tuples`. The push result is unpacked by hand through `Item1`/`Item2`, and the warning text is joined through an object-array concat. I want these spots tidied so the code says what it means, and so it is easier to review and maintain. Behaviour, messages and log output must stay exactly as they are now.

This is a readability pass over the request handling in the connector service, with no change in behaviour. When a request is logged, the result of `_logService.InsertAsync(logItem)` goes into a local named `log`. It is then tested as a bool before `SetHistoryLogIdAsync` links the import history ids to `logItem.Id`. The name reads like a log object, not a success flag, so I'll call it `inserted`. The condition stays the same: inserted, and `importResult?.HistoryIds.Any() == true`.

In the action switch, the push branch stores the tuple from `PushAsync` in `imp` and then copies `Item1` into `resp` and `Item2` into `importResult`. `PushAsync` already returns a value tuple, `(LtiResponse.Push(...), importResult)`. So I can deconstruct straight into the two existing variables. The assignment stays the same, and the `Item1`/`Item2` naming goes away. I assume `resp` and `importResult` are declared earlier with types that match the tuple elements. The compiler will confirm that.

In the store lookup, `source` holds every store from `GetAllStoresAsync`. Calling it `stores` makes the single-store shortcut, `stores[0]`, and the id lookup read naturally. The failure path fetches enabled stores as `tuples` and lists their ids in the `InvalidUserAccountId` message. Naming that list `enabledStores` shows why it is a different set from `stores`. The exception text and the invariant-culture id formatting stay as they are.

The warning suffix on `logItem.Message` is built with `string.Concat(new object[] { " ", string.Join(" ", warnings) })`. That is just a space in front of the joined warnings, so plain concatenation gives the same string. When there are no warnings, the empty-string branch still applies. I thought about rewriting the whole message as an interpolated string. I'm leaving it alone because that touches more text and makes it harder to check that the output is identical.

I'm making the same kind of cleanup in `LegalTextLogService`, where the delete result passes through a temporary named `query` before it is returned. I'll return it directly. The names in this file are all method locals, so no other code has to change. For tests, the existing behaviour is what I want to hold in place. A push request should still return the push response and link the history ids to the log entry when insertion succeeds. A failed insert should not link them. An unknown store id with several stores should still raise the same error with the same list of accounts. A push with warnings should produce the same message, with the warnings after a single space. A push without warnings should produce no trailing addition.